Several host tests each spell out, command by command, the same walk from a fresh install to the dashboard: open the secret settings with ten taps on Activate, turn on mock consoles, log in as the seeded runner, complete the profile, pick the Virtual Console and give it the simulator's address. The copies have already drifted in how they are wrapped, and any change to onboarding means editing every one. I want that walk defined once, so each test states only the port and what it does after the dashboard appears. Every test should keep its current behaviour.

This test, the one with the calendar feed, favourites, log screen and live-workout navigation, builds a long argument list for HostRun.OutputWith. It opens with about twenty onboarding commands and ends at "waitfor: [Trace:Dashboard] OnViewShown done". Only after that come the test's own steps, starting with "click cancel_btn". The same prefix is written out again in the dashboard smoke test, in two HostSession tests that pass it to host.Run, and in one more test that follows it with "click ok_btn". The only thing that differs between the copies is the simulator port inside "text inputLayout 127.0.0.1:{port}".

I'll add a public static array to HostRun, ToConsolePrompt, which stops at the PromptForInputDialogView wait. On top of it I'll add ToDashboard(int port, params string[] then). It fills in the address, confirms, waits for the dashboard trace, and then appends the caller's commands. The split is there because a test that wants to type something else into the console prompt can still use the first half. ToDashboard returns a string[], so it can be passed directly as the params argument of both OutputWith and host.Run. I'd rather not add a flag or overload to OutputWith itself, since the HostSession tests never call it.

In this file, the whole tail of the command list, including "quit", goes inside the ToDashboard call. That means one extra closing parenthesis at the end. The comment saying each command runs the main loop for its full 10 s once the console polls still holds, because the commands stay the same. The order has to match the old literal exactly: "click active_member_activate_button 10" with its count, the two waits, the back, and the waits before the personalization view. If any step moves, a later waitfor could block or match the wrong moment.

Every caller needs the same substitution, and each passes its own board.Port. Another test may still carry its own copy of this walk and should be checked. As a check, the existing assertions are enough, with no new ones: this test's "Navigating from: DashboardViewModel to: FeedViewModel" and the other tests' dashboard-start checks should pass unchanged. That shows the shared sequence still reaches the dashboard and still passes control to each test's own steps.